Inverting a matrix in the CALRAREX namespace gives infinities or NaN whenever a zero comes up on the diagonal during elimination, even when the matrix is invertible. An example is a permutation-like matrix with a zero in the top-left. Invertible matrices should always invert correctly, since transforms and fits built on this routine depend on it.

The inverse loop runs Gauss-Jordan elimination on the augmented matrix `mat`, which is n by 2n, with no row swaps. At each step it takes `mat[i, i]` as the pivot and divides the whole row by it. The existing comment already says that every diagonal element must stay non-zero. A matrix like [[0,1],[1,0]] is perfectly invertible, but it divides by zero at the first step. The same dependence on the matrix's layout also hurts accuracy when a pivot is merely small.

The fix is partial pivoting. Before normalising row i, I scan rows i through n-1 for the largest absolute value in column i and swap that whole augmented row, all 2n columns, into position i. Full pivoting would need column bookkeeping, so this is the simpler option. Swapping the augmented rows keeps the right half consistent, so the result needs no un-permuting. If a matrix is truly singular, the chosen pivot is still zero and produces non-finite values, and I leave that behaviour alone. Other code probably relies on these inverses, so a test should invert a matrix with a zero top-left entry and check the exact inverse. A rotation-style homography is a good case.